The stock report test opens its report without checking what happens during construction. The report lists every product as soon as it is built, and a message box raised at that point goes unnoticed. The test should fail if constructing the stock report shows any message.

Today the test builds the report inline with Open(new Report.StockReport(), 1999). Only the later category pick runs inside Ui.Messages, so anything the constructor pops up is never asserted on. The constructor does real work, loading every product, so an error raised there, such as a query failure or a missing setting, can slip past while the later assertions on prodname and the totals still pass. It is unclear from the test alone whether such a message would even block the run.

I want to wrap construction itself in Ui.Messages and assert the result is empty, then hand the same instance to Open. That means declaring the StockReport variable first, null, and assigning it inside the lambda, since Open takes the built form. I keep Open's 1999 argument and the existing assertions after it unchanged. The point to pin down is no messages on opening, before any filter is applied.